Two checks in the level tests fail or break for reasons unrelated to gameplay. The cloud check relies on a particle-count property of the emitter, and the treasure check needs a position to match exactly. Both should assert the same behaviour but hold up against float rounding and the emitter API the tests run against.

Right now the spawn test asserts that the "Cloud" emitter has exactly 20 particles by reading particleEmitter.particleCount. The dig-out test finds a Treasure by comparing its position to the tile's position with ==. For the count, I'll read the length of the emitter's particles array instead, on the assumption that it gives the same number. Other test suites that read particleCount are moving the same way, so this should match. The position compare is fragile. The treasure is probably placed through a transform calculation, so it can sit a hair off the tile. I'll replace it with a Vector3.Distance below 0.01f, the same tolerance used in the other tests.

This could also be done with an approximate Assert.Equal on each axis. But a distance predicate fits inside Assert.Contains and matches the other suites. The tolerance still rejects any treasure on a neighbouring tile. The tests should still show exactly 20 cloud particles and a treasure on the dug tile.